Several comments in the hand-maintained protobuf serializers for ReqShopPurchase, ReqShopPurchase.ReceiptInfo and ReqSNSLogin name enum members that the code beside them never uses. They mention IreneShop, GooglePlay, Facebook and New, but the checks compare against IST_Normal_Shop, AS_UnityEditor, APT_None and the Option zero value. Anyone relying on these comments to learn which value is left off the wire, and so which constructor default must not change, gets the wrong answer. The comments should name the members the code actually tests. Serialization behaviour must stay exactly as it is.

The writers for these messages skip a field when it holds one particular enum value. On read, a missing field leaves the object's value as the constructor set it. The shop_type check skips IST_Normal_Shop. The store check on ReceiptInfo skips AS_UnityEditor. The sns_type check on ReqSNSLogin skips APT_None. The option field is skipped when it equals default(Option). Each of these has a comment warning that the skipped value must remain the default, but each names a different member: IreneShop, GooglePlay, Facebook, and New for Option. The comments are the only place this constraint is written down, so a wrong name there sends a maintainer to guard the wrong default.

The fix is to make each comment name what its condition compares against. I keep the structure and the warning itself and swap in IST_Normal_Shop, AS_UnityEditor and APT_None. For Option, both comments need the zero member named. One is on field 4 of ReqSNSLogin. The other is on the standalone Write(Option), which always writes field 1, including the zero value. I'm using None there. Since the code only says default(Option), I still need to confirm against the enum that None really is the zero member and that the reader maps wire 0 to it. If it doesn't, the comment would be wrong in a new way.

I could have renamed enum members to match the old comments. That would change the protocol types and every caller, and the member names on the wire side are what the other serializers use too. The code is the authority, so only the comments move. Nothing executable changes: the conditions, field numbers and wire types stay the same.

Comments with the same problem turn up in other serializer files. Examples are the Timing_Option note, the platform_type notes on APT_None, the contract status names, GiftSenderType and GiftType, the MonsterElementType and Target_Team notes, and the evolution, grade and trigger type notes. They should get the same treatment so the set stays consistent. Some of those comments also give wire numbers, such as APT_None being 3 or GT_Currency being 1. Those numbers I leave as they are rather than re-derive them here.

Because behaviour doesn't change, a test can't catch a wrong comment. It can still pin down the constraint the comments describe. A ReqShopPurchase with shop_type IST_Normal_Shop should round-trip with that value. A ReceiptInfo with store AS_UnityEditor should do the same. So should a ReqSNSLogin with sns_type APT_None and the zero Option. Each check should also assert that a freshly constructed object already holds those values. That way, if someone changes a default, the test fails and doesn't leave it to a comment to notice.